The currency rate screen has several faults. Editing a date-wise rate row can change the wrong row, because the stored table can hold rows from other years that the grid does not list. When such an edit fails, nothing is shown. In EDIT mode, the reporting currency number is checked as 0 and not as the value in the box. Saving date-wise rates can remove the stored rows and then fail on a bad entry. It can also report success after "Date cannot be duplicated". Edits and saves must change the right rows, and every failure must be reported.

The edit command for a date-wise row loads the stored rows into dt from _ds.Tables[0]. It then writes the currency code, date and the five rate boxes into dt.Rows[item1.ItemIndex]. ItemIndex is the position in the grid. The grid lists only the current year's rows when any exist, but dt holds every row the query returned. When older rows come first, the index points at another year's row, and that row gets changed. Anything that throws, such as a null dt or non-numeric rate text, ends in an empty catch, so the user gets no feedback at all. My fix narrows dt to UXUtilities.Curr_Year, from 01-01 to 12-31, before it is indexed, but only when the year has rows. That matches how the grid decides what to list, so positions line up. I keep it only when rows exist because otherwise CopyToDataTable would throw on an empty set. The existence check uses strict bounds while the filter uses inclusive ones. That is worth a test, along with rows dated exactly on 01-01 or 12-31.

I also fill the catch. It logs through ErrorLogger.AddError and shows ex.Message in lblMessage with imgerror, in the same way the other error paths here do. I update the comments about the empty catch so they say the error is now reported.

In the save validation, repcur is read from Num_REP_CURRNO only in the NEW branch. Page fields reset on each postback, so in EDIT mode checkRepCurrEditMode always gets 0. That check also just called checkRepCurr and ignored the code it was given. I read repcur from the box in the EDIT branch too. Its BL method now counts rows in the company whose CR_REP_CURRNO matches or whose CR_CODE is the record being edited. The record itself is then one of the matches, so the existing rule that only a count above 1 is a duplicate now makes sense. In EDIT mode I parse the box without the blank-to-null guard that NEW uses, so a blank box throws. I need to check how that exception surfaces from this method.

The date-wise save calls DeleteThenInsert, which clears the stored rows for the currency, company, rate type and year. Only after that does it loop over the grid to insert rows again. A bad date or rate in any row throws partway through, after the rows are gone. I could make the BL call transactional, but that is a bigger change in another layer. So I parse every row's CD_DATE key and all five rate boxes first, before the delete. A bad row then stops the save while the stored data is still there. Unlike the edit command, this pre-parse does not treat a blank box as 0. Before I settle on it, I need to look at how the insert loop handles blank rate boxes.

The success message is gated on count != 3. count appears to hold only the last result, so a duplicate date in an earlier row can be followed by "Record Saved Successfully". I add a duplicateDate flag. It is set wherever count == 3 raises the duplicate message, and the success branch also requires the flag to be false.

Tests should pin down several cases. An edit with rows from a prior year present updates the row the user clicked. A failing edit shows an error. In EDIT mode, a reporting number taken by another currency is rejected, while keeping the record's own number is allowed. A save with one non-numeric rate leaves the stored rows in place. A duplicate date in a row before the last never ends with the success message.